The NS_DietBooking partial class is split across several files, and they disagree on which namespace the CAS domain and core types live in. Various files use Cylaza.Sysatro, CylazaFx40.Sysatro, Datamate.Mediware, DatamateFx40.Mediware or CAS_Diet_Domain. Because of this, the diet booking page cannot resolve types such as InPatDietBookingBLL and DietApprovalBLL consistently. Every part of the page should refer to the single Cylaza.Mediware.CAS namespace so the page builds and works as one class.

In this file the Imports clause pulls in Cylaza.Sysatro.CAS.Domain. Three places also qualify the namespace in full. Two are the supply-time sort handlers, btnSortSupplyTimeEntry_ServerClick and btnSoutSupplyTimeExtra_ServerClick, which each create an InPatDietBookingBLL. The third is the date-checking routine that creates a DietApprovalBLL. Other partial files of NS_DietBooking already import Cylaza.Mediware.CAS.Core and Domain. The class as a whole therefore depends on two different roots for what should be one set of types, and that probably causes unresolved or ambiguous references. I am moving every import and every fully qualified reference to Cylaza.Mediware.CAS.

I am keeping the fully qualified names and only changing their root, rather than cutting them down to short names that rely on the Imports clause. That keeps the edit purely mechanical and leaves each line's meaning unchanged. The same rename has to reach every sibling partial file, because one leftover stale root is enough to break compilation of the whole class. That includes the generated page classes and the files that use Datamate, DatamateFx40 or CAS_Diet_Domain. I also need to check whether anything else still refers to the Sysatro name, such as the project's references, and fix it.

No behaviour should change. A build is the main test. The page should then load, and both sort buttons and the approval date check should work as they did before.